Several pieces of shared state in Module1 have short names that say nothing, such as the tooltip re-entrancy flag, the default-domain-initialized flag, the unload-registered and unload-handled counters, the loaded-domain count, and the helpers that record a load-failure message and register an unload handler. The comments next to them have to explain what each one means, and the test setup assigns them without any hint of their purpose. I want these members to have names that describe their role, with all behavior left as it is, so the startup and unload logic can be read and tested without guessing.

Right now MethodEditDlgPreTranslateMessage guards its tooltip relay with a static bool called azt. It sets azt, sends the two messages to the tooltip window at offset 668 if that window exists, clears azt, and then always returns DialogPreTranslateMessage's result. The unload path uses bhz as the "unload handling registered" marker and bhp as the "already handled" marker. DomainUnload checks that bhz is nonzero and does Interlocked.Exchange(ref bhp, 1). It then decrements bik and runs cum only for the caller whose decrement reaches zero, after _app_exit_callback. The exit routine runs _cexit and resets __native_startup_state only while bis is set, then clears bis. The initializers call cuu to record a failure message and dgz to add the DomainUnload handler.

The problem is only readability. None of these names says anything about the member's job, so every comment has to restate it ("bhz nonzero", "bis is set"). The tests' reset block is a row of meaningless assignments. Anyone changing the unload ordering has to work out again what each letter pair means.

I'm renaming from the role each member visibly plays. azt becomes InToolTipRelay, bis becomes DefaultDomainInitialized, bhz becomes UnloadRegistered, bhp becomes UnloadHandled, bik becomes LoadedDomains, cuu becomes SetFailureMessage and dgz becomes ModuleUninitializerAddHandler. Another option would be to keep the names and add more comments, but that leaves the test code and every call site as opaque as before. I'm leaving bih, bij, ctv and cum as they are for now. I'm less sure of what they do from these call sites, and a wrong descriptive name is worse than a neutral one. The comments that mention them stay accurate. I'll rewrite the comments that named the old identifiers so they use the new ones. I won't change what they say about order or conditions.

The renamed fields have to stay fields. DomainUnload passes UnloadHandled and LoadedDomains by ref to Interlocked.Exchange and Interlocked.Decrement, and that would stop compiling if I turned them into properties. Their types and initial values shouldn't change either. The guard still compares UnloadRegistered with 0. The exchange still writes 1. isLast is still true only when the decrement reaches exactly 0. The tooltip flag is still set before the sends and cleared after them, so a nested call still skips the relay. The exit routine still clears bih and bij on every call and clears DefaultDomainInitialized only inside its guarded block.

Other code has to follow. The declarations, probably in another part of the partial class, have to be renamed, along with cuu's and dgz's definitions and any other callers. The test fixture's reset block assigns these fields directly, so it needs the new names: the two bools set to false along with bih and bij, the two counters set to 0, and LoadedDomains set to 1. I'll search the whole project for leftover uses of the old names, including reflection or string-based lookups, which the compiler wouldn't catch.

The tests should confirm that behavior is unchanged. DomainUnload should do nothing when UnloadRegistered is 0. It should run _app_exit_callback only once until ResetUnloadHandled clears UnloadHandled. With LoadedDomains starting at 1, the first handled call should take the isLast branch. A second exit call should not run _cexit again. A PreTranslateMessage call made while InToolTipRelay is already set should skip the sends but still return the default processing result.